The SoftwareKey helper that turns SoftwareKey error numbers into a license state is still in the Windows-only licensing namespace. It also still uses the old state names, such as Unauthorized, LicenseCorrupt, NotAuthorized and LicenseExpired. The shared licensing code and the Solo online and offline providers now use a different vocabulary: Activated, Unknown and the Inactive_* states. The helper should sit in the shared licensing namespace and report only those shared states, so the providers and the menus' licence jobs all agree on what a failed license means.

Today `TryGetErrorState` switches on the license's last error number and picks an old-style state. 9010 and 9011 become LicenseCorrupt, 9101 becomes NotAuthorized, 9202 becomes LicenseExpired, 9203 becomes InvalidSystemDate, 9205, 9300 and 9301 become ActivationFailed, and 9400 becomes SystemChanged. Error 9102 always maps, and `GetErrorStateFromExtendedErrorNumber` decides its state from the extended number. An unmapped number returns false with the state set to Unauthorized. All of this sits in `OblaRo.Windows.Licensing.SoftwareKey`. The Solo providers are moving to `OblaRo.Licensing` and already speak of Activated, Inactive_NoLicense and Inactive_SystemTimeInvalid. So this file has to follow them, or the names will not resolve.

I move the namespace to `OblaRo.Licensing.SoftwareKey` and translate every state to its nearest shared meaning. I keep the switch itself as it is, with the same numbers, the same branches and the same true/false results. I could add a separate lookup table or a translation layer from old names to new ones, but the old names should not live on anywhere. A direct edit keeps the behaviour easy to compare case by case.

Some translations are not one-to-one, and I want them to be deliberate. 9101 becomes Inactive_ServerInaccessible, because the shared set has nothing like "not authorized". Several old states fold together. Extended errors 5007 and 5013 both become Inactive_LicenseFileInvalid, as 9010 and 9011 do. 5018, 5022, the extended default and 9205, 9300 and 9301 all become Inactive_Other. 5015 becomes Inactive_DeactivatedRemotely. 5016 becomes Inactive_NoLicense, 5017 Inactive_Revoked, 5021 Inactive_NoSeatsRemaining, 5006 Inactive_SkuMismatch and 5008 Inactive_KeyOrPasswordInvalid. 9400 becomes Inactive_HardwareMismatch. For an unmapped number the out value becomes Unknown instead of an inactive-looking state, and the method still returns false. The doc comment has to say Unknown, because callers rely on that contract.

The callers are `SoloOnlineLicenseProvider` and `SoloOfflineLicenseProvider`. Both fall back to Inactive_NoLicense when the method returns false or when the reported state counts as active. So Unknown never reaches a status from those paths. Both also need their using directive changed to the new namespace. Anything else that imports `OblaRo.Windows.Licensing.SoftwareKey` still needs a look.

A test should pin the mapping number by number. It should check that 9102 always returns true, with its state taken from the extended number. It should check that an extended number outside the list gives Inactive_Other. It should check that an unmapped error number returns false with Unknown. It should also check that none of the mapped states counts as active under `IsActive()`, since the providers treat an active error state as a reason to override it.